The address-conflict checking in this dialog branches on a command's type with bare numbers 0 through 7. Nobody reading it can tell which command each branch handles without looking up the numbering elsewhere. If that numbering ever changes, this code silently checks the wrong ranges. I want the branches to say which command type they handle, using the project's existing command-type enumeration. The checking behaviour must stay exactly as it is today, so every type still reaches the same branch.

Today the switch on cmd.type uses literal labels. 0 and 1 share the bit-position check on pxs[2]. 2 and 3 share the register range starting at pxs[3]. 4 handles the bit write at pxs[2]/pxs[3]. 5 claims the two bytes at addr5 and addr5+1. 6 handles the single coil using pxs[2] and pxs[3]. 7 handles the multiple-register write from pxs[3]. The comments give hints, but the numbers themselves carry no meaning. They also duplicate knowledge that already lives in InsideCmdType.

I'll swap each literal for a cast of the matching enum member, such as (int)InsideCmdType.ReadBits. Switching on an enum-typed value would be neater, but cmd.type is an integer field. Changing its type would spread to other code, so casting at the case labels keeps this edit local. The point that needs care is the mapping. I want ReadBits=0, WriteMultiBits=1, ReadRegs=2, WriteMultiRegs=3, ReadBit=4, ReadReg=5, ReadHeartBit=6 and WriteRegs=7. Several member names don't obviously fit the region comments. Case 4 is commented as a bit write but maps to ReadBit, and case 6 is a forced coil mapped to ReadHeartBit. So I have to check the enum's actual underlying values rather than trust the names. The bodies, the shared fall-through pairs and any unlisted types stay untouched.

A test should build one command of each type from 0 to 7 with overlapping addresses. It should assert that the same conflicts are reported as before, so any drift in the enum's values shows up right away.